The mission code no longer builds against the current loot and marker types, so mission scripts that spawn targets or crates cannot run at all. The loot kinds now use one consistent set of names across the server, and this file still uses an old one for the plain crate. A mission "crate" step with kind "normal" must still give a plain crate. A "locked" crate must still clear any military, plain or elite crate already sitting on its spot. Every "of:" marker must still record the entity id it follows. Nothing about how missions behave should change.

Right now, each mission step that spawns something and carries a "marker" field builds a MissionMarker. Its At is a target-typed new() with a single ["entity"] = id entry. The steps that do this are the one that names an existing thing, the Bradley step, the patrol heli step and the ship step. The crate step maps the script's kind string onto a LootKind: "military" gives Military, "normal" gives Normal, anything else gives Elite. For a "locked" crate, it first destroys any Container within 1.2 units (squared distance under 1.44) whose Sub is Military, Normal or Elite. It collects EntitiesNear into a list first, because DestroyEntity runs during the loop.

The need comes from the loot kinds being renamed across the server. Elsewhere, the plain crate is now LootKind.Crate, the 6-slot spot is Barrel, heli-tier is Military, soldier drops are Ground, the supply drop is Airdrop and bodies are Corpse. So LootKind.Normal no longer exists here, and two references break: the kind switch and the locked-crate cleanup check. The fix is a straight rename to LootKind.Crate in both places. The sizing switch elsewhere gives Crate 8 slots, the same as Normal had, and LootName calls it "Crate", so a "normal" mission crate keeps its meaning. I could map "normal" to some other member, but Crate is the one the rest of the code treats as the ordinary box, so anything else would quietly change what missions spawn.

The At initializers are the other break. The target-typed new() resolves to whatever type At is declared as. The declaration probably no longer names a concrete type that the collection initializer can build, for example an abstract base node. Spelling out new JsonObject keeps the same single entity key, and the marker goes on being serialized as an object. I'll do this at all four sites so they stay consistent, rather than touching MissionMarker's declaration, which other code probably reads through its current type. I still need to check how At is declared and whether other places build markers the same way.

The edge cases are in the locked path. The pattern now reads Military or Crate or Elite. Because `is` patterns combine before `&&`, the grouping stays exactly as it was. A barrel, now Barrel, and a body, now Corpse, on the same spot are still left alone. The comment about "locked" rolling Elite loot and "military" rolling Military still holds after the rename. I'll leave the string keys the scripts use ("military", "normal", "locked", "highest", "second") untouched, so existing mission files stay valid.

A test should run a mission crate step with kind "normal" and check that the container's Sub is LootKind.Crate. It should also place a plain crate at a spot, run a "locked" crate step there, and check that the old crate is destroyed while a barrel placed alongside it survives. Finally, for a Bradley or heli step with a marker, it should check that the marker's At holds an "entity" key equal to the spawned id, and that the Id is "of:" plus that id.